Saving and loading the subscription list, the website and radio station lists and the program settings all go through an outside `TelveRia` helper. The project should do its own SOAP file reading and writing, so these files keep working without relying on that dependency.

Right now `Save` in the subscription list loops over the podcasts, clears a podcast's `PodCastArrayList` only inside an `If`, and then calls `TelveRia.saveSoapData(filename, Me)`. The load path checks `IO.FileInfo.Exists`, casts the result of `TelveRia.loadSoapData` to `SubscriptionList`, and returns `Nothing` when the file is missing. The website list, the radio station list and both settings classes use the same two calls. The project probably should not keep depending on `TelveRia` just for these two routines, which only wrap a `SoapFormatter`.

I'll add a small shared class of our own with the same two signatures: save takes a filename and an object, and load takes a filename and returns an object. That way every call site changes only the class name, and the on-disk SOAP format stays the same, so existing user files still load. Writing uses `FileMode.Create`, so an old file is overwritten. Reading opens the file read-only. `Using` blocks close the stream even when serialization throws, and the existing `Try`/`MessageBox` handlers still report the error. A test should round-trip a `SubscriptionList` through save and load, and confirm that loading a nonexistent file still returns `Nothing`.